Icon selection picks the wrong Visual Studio instance when one process ID ends with the digits of another. It also falls back to an empty icon name whenever the DTE lookup fails. The right DTE should be matched exactly, and a failed lookup should still yield the version-8 icon.

GetDTE walks the running object table and accepts any moniker whose display name starts with "!VisualStudio.DTE" and ends with currentProcessId. Plain EndsWith is too loose: if our process is 34, a moniker ending in ":1234" also matches, and we might grab another instance's DTE. Display names probably have the form "!VisualStudio.DTE.x.y:pid", so requiring the name to end with ":" plus the ID gives an exact match without parsing the version part. A test should cover two instances whose IDs share trailing digits.

In the icon-name method, the call to GetDTE sits inside the outer try. When it throws, control skips the whole icon-name computation and iconName stays empty. The comment admits this. I want a failed lookup to behave like GetDTEVersion's fallback and produce "[name]-8.ico". So I wrap only the cache fill in its own try/catch that swallows the exception and leaves _DTE null, then carry on. Since _DTE stays null, the next call retries. I still need to check that the version-reading code handles a null _DTE and falls back to "8". A test should show that a throwing GetDTE yields the -8 icon name.